When fetching room codes from Booking.com or Agoda, a failed call to the channel does not reliably produce the "Fetching Room Information Failed." message. If the channel refuses the request but still returns a body, the code tries to build a room-code table from it anyway. A refused or failed call should be reported as a failure for each hotel code.

In both the Booking.com and Agoda blocks, `responseFromServer` is cleared before each request, but `error` is not. The guard before parsing is `!IsNullOrEmpty(responseFromServer) || (!IsNullOrEmpty(responseFromServer) && !error)`. That reduces to "the response is not empty", so `error` has no effect. A refusal whose body gets read, for example an error document, still goes to the parser. I am changing the guard to "non-empty and not error" and resetting `error = false` next to `responseFromServer` in each block. Without that reset, a failure on one hotel code would wrongly block a later successful one. Where `error` gets set to true inside the try/catch still needs a look, to confirm it covers the refusal paths.

Tests should pin down both outcomes for each channel. Valid credentials or API key should give the rendered table with the rooms and rate plans. A changed password or a revoked key should return exactly "\nFetching Room Information Failed.".